The settings calls in the DAL still use the API's old method names, UpdateSettingsTaskAsync and GetSettingsTaskAsync, which no longer match the API surface being standardized across the data layer. Point them at the current user-settings methods so settings load and save keep working, with unchanged behaviour.

Two settings wrappers call through SettingsManager._me._api. The update path sends token, accessToken and json to UpdateSettingsTaskAsync and passes the resulting ApiCallCompletedEventArgs to ParseUpdateResult. The fetch path sends token, md and accessToken to GetSettingsTaskAsync and parses the result with ParseGeneralSettingsResult. The same cleanup is moving the authorization wrappers from AuthorizationManager._me.ri to _source. Here the settings endpoints are being renamed to UpdateUserSettingsTask and GetUserSettingsTask, so these two call sites have to follow.

I keep this to a rename only. The argument order stays exactly as it is (token, accessToken, json and token, md, accessToken), and both parsers are unchanged, so errors still arrive through the args. I still need to check that the renamed API methods take the same parameters in that order and return ApiCallCompletedEventArgs, and I need to search for any other callers of the old names. A test should pin down that md reaches the source, and that a transport error still produces a null or error result from the parsers.